In the helper that fetches attachments for emails in batches of 15, the local names are misleading. `email_strings` holds one batch of email ids, and `json` holds the returned attachment objects. Readers have to reverse-engineer the loop. Rename them descriptively without changing behaviour.

The loop works page by page. It takes `emails.Skip(page * 15).Take(15)`, joins those ids unquoted into an "email in (...)" filter, and calls `api.Resources.Attachments.GetAll` with that filter and `include=email`. If the call returns null it returns null; otherwise it appends the result to `data`. The names hide this. `email_strings` is really the id set for one batch, and `json` is not raw JSON but a `List<object>` of attachments. I'll rename them to `batchIds` and `attachments`. That matches the batch/attachments vocabulary I'm also applying in the sibling helpers, where `increment` becomes `batchCount`, `results` becomes `batch`, and `actions` becomes `emailAttachments`.

Both are locals, so only their uses inside this method change: the filter string, the null check and the `AddRange` call. The filter construction, the null-return path and the paging arithmetic stay exactly as they are. Any change to those belongs in a separate change, not a rename. A test should confirm that for a given page the same filter string is built and that `data` accumulates the same items as before.